The device-facing services need employee information that the employee business class cannot provide yet. Sign-in has to find a user by name and password, optionally within one client. Other callers need to map an external sign-in account to an employee, check whether a user is active, get an employee's signature, and list the inspectors of an object. Technician pickers need a lookup by checklist and a paged, searchable list that leaves out people already chosen. Because users and employees live in the same table, all of this should come from that one table, with callers getting 0 or an empty list when nothing matches.

The class already reads employees straight from the Users table. GetEmployeeInProjectService, for example, hands a WHERE clause to Rows and picks inspectors through Schedule joined to Establishment. Users holds both the sign-in account and the employee, so an employee's id is the same as its UserId. That makes the missing lookups mostly thin queries against Users. The hard part is matching what callers expect: the device code works with dbEmployeeId and dbUserName, and it carries a UserToken. So the class gets those three properties, and the queries return dbEmployeeId and dbUserName as aliases of UserId and UserName.

For the inspectors of one object I can keep using Rows, as the existing project lookup does, filtering on Schedule.establishmentId. Rows probably builds its own column list, so it won't carry extra aliases. Sign-in validation and the paged technician selection therefore use DataHelper.Query and DataHelper.PageFrom with an explicit "SELECT *, UserId AS dbEmployeeId, UserName AS dbUserName". The signature lookup only needs UserId, UserName, EmployeeName and SignatureImage, so it selects just those. The technician lookup returns LookupData: the id, plus the EmployeeName where there is one and the UserName otherwise. It is limited to IsTecnico users of the checklist's client and sorted by that name.

The edge cases are mostly about "nothing found". GetEmployeeByErpUserId relies on Convert.ToInt64 turning a missing scalar into 0. GetEmployeeDefaultId wraps the scalar in If(…, 0) before CInt. A pClientId of 0 has to mean any client, so the condition is "? IN (0, clientId)", the same pattern the project lookup uses. In GetEmployeesBySelection, the chosen list can be Nothing, so I fall back to an empty list. Its ids go through Ids into json_each for the NOT IN test. I still need to check that Ids produces a JSON array, and that an empty array excludes nobody. The search text goes through DataHelper.Contains, matched against the employee name and code joined with a space, with nulls turned into empty strings so one missing field doesn't hide the row. Paging starts at existingRecordCount, orders by EmployeeName, and returns the full match count through dataCount by reference.

IsActiveUser compares the count scalar with 0 directly. That depends on loose typing of the returned object, so I should confirm the project's option settings allow it. Callers elsewhere, probably the device and web services, should be checked to be sure they pass 0 for "any client". They also need to use these names and the dbEmployeeId/dbUserName members rather than older shapes.

Tests should pin these cases down. GetValidEmployeeDetail returns an empty list for a wrong password or the wrong client, but finds the user when pClientId is 0. GetEmployeeByErpUserId and GetEmployeeDefaultId return 0 for unknown ids. GetEmployeesBySelection leaves out the chosen ids, handles a Nothing list, respects the page window and still reports the full count. GetTechniciansLookup uses the UserName when EmployeeName is null and only returns technicians of the checklist's client.